Text extensions can only report a Text's preferred size at its current state. Text items in the workspace are drawn at a scaled font and need to know how large an arbitrary string would be, unwrapped, under a given pixels-per-unit scale. Without this, layout and sizing of scaled text come out wrong.

Today the Text extension returns preferredWidth and preferredHeight, which measure only the component's own text with its current generation settings. The text items I'm building sit in a parent scaled so that a font drawn at one size takes the room of a base size, so I need to measure a given string under a chosen scaleFactor and get the answer back in units, not pixels. The input-field helper being added alongside overrides fontSize instead; for this one I override scaleFactor, because the generator's preferred sizes come out in pixels at that scale, and dividing by scaleFactor converts them to units.

I take generation settings with Vector2.zero extents so the text is laid out unwrapped, and I reuse cachedTextGeneratorForLayout rather than allocating a new generator. A scaleFactor of zero would divide by zero, so callers must pass a positive value. A test should check that a string's measured size stays roughly constant in units across different scale factors.